The scene text dump that the play tests read with "show" is not a faithful picture of what the player sees. Labels from parts of a screen that should be out of view still turn up, or the tests cannot tell them apart from visible ones. Examples: the stats details lists before they are toggled on, the points part for a hero with no points, the trainer's cost texts after leaving, finished task counters, the redeem answer after cancelling, and the shop's "no selection" info. The dump should list only what is on screen, and the tests should check that these parts disappear.

Today the tests mostly check that things appear; the shop test also checks that its not-enough-gold-or-arcanes message is absent when the socketing succeeds. In the stats case they confirm the stat values after the increase and cancel buttons. In the respec case they look for "Canvas_Respec/txtCostStatsAndSkills \"8\"" and "HeroManagementScene/statsPanel/CharStatsPanel/txtStatsPoints". Nothing asserts that a part goes away when the game hides it. So a label left showing after its panel closes, or a dump that reports hidden labels, passes unnoticed. That gap is what I want to close. Each screen that toggles a sub-part should be checked in both states.

The cause is probably two things together. First, some labels sit directly under the canvas or panel, with no container of their own that can be switched off as a unit. Second, the dump has to leave out anything under an inactive parent. I want the hideable parts grouped. The points label moves under a pnlStatsPoints container, and the trainer's cost label sits under a Win node in Canvas_Respec, so the expected paths in the respec test change to include those containers. Hiding each text on its own would also work, but it scatters the logic, and it is easy to miss one label when a panel has several. Hiding the container keeps the dump and the visible screen in step.

For the character stats test I add two checks. The first asserts that "gridStatsDetails" is absent from a plain "show". The second calls CharStatsPanel ButtonStatsDetailsClicked and asserts that a statsDetailsTextPrefab(Clone) entry starting "Damage per second" appears under gridStatsDetails. That pins down that the details lists are filled and shown only while the toggle is on.

The rename test gives me the other edge. The hero, Aldric, has no points to spend, so after opening the stats tab with ButtonTabStatsClicked and renaming to Borin, the dump should show CharStatsPanel/txtCharName "Borin" and no txtStatsPoints at all. The respec test covers the opposite case: right after a respec the points are all free, so the label must be there under pnlStatsPoints with the full sum. The empty-name attempt must still leave the name as "Aldric". The stats tab is now opened before the edit-name button, presumably because the name field sits on that tab.

Other screens need the same treatment. In the shop the socketing result must not leave txtInfoNoSelection in the dump. After leaving the hero management screen with ButtonBackClicked, no txtCost label from the trainer may remain. In the tutorial, once the task changes to "Return home", the counterTxt label should be gone, and the mace task text must vanish once the counter shows "0/3". In the purchase dialog, ButtonRedeemCancelClicked should hide txtRedeemResult along with the rest of the redeem part.

What the tests must pin down is both halves of each toggle: the part and its labels present while active, and absent, not just emptied, afterwards. I keep game.AssertNoExceptions in the respec flow, since any hierarchy changes could break code that looks labels up by path. The other scene and prefab files still need a look to confirm where these containers are toggled.